Random points on the Game map are drawn across a field 80 units wide and high around the origin. That field reaches past the shore, so monsters, prey or food can end up in or beside the water. Points should fall only on dry land, far enough from the water that a monster's body stays clear of it.

Today fieldWidth and fieldHeight in GameConstants hold 80 for the single map, indexed by MapManager.MapID. The comment calls them the size of each map's field around the origin, so random positions probably span half that on each side. In the Game scene the water begins at z 34, which falls inside that range. Those positions therefore can land in the water or right at its edge. I will shrink both values to 64 and rewrite the comment to state the rule: the field is the land where random points fall, and it stops short of the water by more than a monster's radius.

I keep it a constant rather than clamping each spawn call. That leaves one source of truth, indexed per map, and keeps the callers as they are. I still need to confirm whether the consumers treat the value as full width or as half-extent, and what the real monster radius is. A test should spawn with a fixed seed and assert that no spawned position reaches the water.